Several methods in this stream class cast `this` to `DRAROVEL_BufferedStream` before every call to `Seek`: when writing the end-of-file marker, when reading a field at its offset, and when appending a record. The cast adds nothing and makes the code harder to read. The same cleanup is under way in other files. Behaviour must stay exactly as it is: same seek targets, same origins, same bytes written.

In three places the code seeks on itself through an explicit cast, `( ( DRAROVEL_BufferedStream ) this ).Seek(...)`. The first is the end seek before the 0x1A end-of-file marker is written. The second is the seek to `position + 1` before a field is read, where `position` has already had `fieldOffsets[ index ]` added. The third is the end seek before a new record's leading byte goes out through `WriteStringCnt`. The class evidently is, or derives from, `DRAROVEL_BufferedStream`, so the upcast is an identity or implicit reference conversion. The work is pure cleanup, matching the removal of redundant casts in the other files (such as `(object)` wrappers and `(long)` on `Seek` offsets). I drop the cast and keep the call as `( this ).Seek(...)`. The arguments `0`/`soEnd` and `position + 1`/`soBeginning` stay exactly as they are.

The one risk is dispatch. If this class declares its own `Seek` with `new` rather than `override`, the cast currently picks the base method, and removing it would silently bind a different method. Before relying on this I still need to check the class hierarchy and any `Seek` overloads. If `Seek` is virtual and overridden, or not redeclared at all, the result is the same. A test should pin down that, after creating or appending, the file ends with 0x1A. It should also check that reading a field at offset 10 of a record at 159 lands on byte 170, and that an appended record begins at the previous end of the stream.